When gdb's remote protocol packet arrives split across reads, with the '#' or its two checksum digits in a later chunk, the link server never answers it. Each packet should get its reply however TCP happens to break it up, so the debugger does not stall.

Right now the loop takes each chunk from recieve_buffer under safe_visitor and passes it straight to ValidateRecieve, as if every chunk held one whole "$payload#xx" frame. When a '$' frame is cut before its '#', or before both checksum digits, validation fails. The rest comes in the next read with no leading '$', so that chunk fails as well, and the packet gets no reply.

I want to keep an incomplete frame in a new field and join it to the next dequeued chunk. A frame counts as incomplete if it has a '$' but either no '#' or a '#' whose index is greater than Length minus 3. Validation runs only once the frame is whole, and cmd stays null until then. This keeps the fix to one spot rather than changing how chunks are queued. It only looks at the first '#', so two packets sharing one chunk may need another look. The test helper needs a way to hold back trailing bytes and send them in a delayed second write. Holding back the two checksum digits should still give "T05" for "?".